Several factory methods in the client service class that build WCF proxies (for the master, base, house and site services) store the proxy in a local variable and then return it on the next line. This adds noise to small methods and makes them look inconsistent. Each factory should return the proxy produced by ClientProxyFactory.CreateForDefault directly, with no change in behaviour, URLs or binding type.

Each of these methods ends the same way. CreateBaseService, CreateHouseService and CreateSiteService pass the given url and the shared bindType to ClientProxyFactory.CreateForDefault with the matching IServerService interface. The two master-service methods do the same after building or defaulting their url. The result goes into a local named proxy or service, which is returned immediately. Nothing else touches that local: no configuration, no logging, no null check. So it is only ceremony. I plan to return the call result directly and leave everything above it alone. That covers the IpAddress fallback with string.Format, the hard-coded fallback url in the method marked Obsolete, and the Obsolete attribute itself.

Keeping a named local for debugging is a fair argument, but nothing in these methods depends on it. Consistency across the factories matters more here. The return types stay the same, including ISiteService on CreateSiteService, and each generic argument stays the same. Because the call and its arguments do not change, callers see identical behaviour, including any exception thrown by CreateForDefault. No other file needs to change. A test, if there is one, only needs to confirm that each factory still returns a proxy for the expected interface and endpoint. Existing tests should pass unchanged.